The spawn setup code in the game class is hard to follow because the arrays holding team spawn points, and the networked copies the master client makes of them, have generic throwaway names. Readers cannot tell at a glance which array holds scene spawns, which holds the networked replacements, or how the team and deathmatch arrays relate. I want these locals, and the comment that refers to them, to say what they hold, in the setup method and in the places that rebuild the red and blue spawn lists. Behaviour must not change; this is purely to make the spawn logic safer to work on.

The setup method starts by collecting every object tagged "spawn" into an array called temp and every "DeathMatchSpawn" into dmSpawns. On the master client it then allocates tempTank and tempDm and fills them with PhotonNetwork.InstantiateSceneObject copies ("spawn2" or "DeathMatchSpawn2"), copying the red flag for team spawns and destroying the originals. It then reassigns temp or dmSpawns to point at the new arrays. Afterwards it sorts team spawns into redSpawns and blueSpawns and disables renderers. Non-master clients destroy their local copies, and the offline branch sorts and hides temp directly. Two other places, the master-side refresh and a later reset, each declare their own local temp from the "spawn" tag and rebuild the red and blue lists.

Nothing here is functionally broken. The problem is naming. temp, tempTank and tempDm give no hint that one holds team spawns and the others hold networked replacements, and "Tank" has no clear link to spawns at all. The existing comment explaining that indices line up because tempTank matches temp in length only makes sense once you have already decoded those names. That makes the reassignment step easy to misread, and it is exactly where someone editing this code is likely to go wrong.

I am going to rename rather than restructure. The code itself suggests pulling the instantiate-and-replace loops into a helper, or merging the four near-identical red/blue sorting loops. Both would be reasonable later. But each of those loops sits in a different branch with slightly different conditions, and the ordering differs: some iterate downward and one upward. Folding them together risks changing list order, which the later sort by SpawnResetTimer may or may not fully mask. A straight rename keeps every loop, bound and condition identical, so the change can be reviewed purely for name consistency. The scene array becomes a name saying it holds team spawns, the two master-only arrays get names saying they are networked copies of team and deathmatch spawns, and the comment is updated to use the new names. The locals in the refresh and reset paths get the same team-spawn name so one concept reads the same everywhere. I leave tempName and tempPlayers alone; they are unrelated.

The edge cases are about scope and shadowing. Each method declares its own array, so the rename has to be complete within each scope. Missing one occurrence would fail to compile, or bind to something else if a field with that name exists, which I should check. I also keep the existing branches that touch the networked team array only under teamBattle and the networked deathmatch array only under deathMatch, because in the other mode those arrays are allocated but never filled.

Nothing outside the file should reference these names, since they are all method locals. The only other text to touch is the comment above the renderer-hiding loop. I should still search the project for the old local names in case a similar pattern elsewhere needs the same treatment.

For verification, the build must compile cleanly. A test should confirm that after setup, in team battle as master, offline, and after the reset path, redSpawns and blueSpawns contain the same spawns in the same order as before, and that spawn renderers end up disabled. The spawn count seen by joining clients should also stay the same.